The local variable that holds the concrete hatch colour before it goes to CAD.AddHatch_fromCDM is named Hatch_value_1. The name says nothing about what the value is. It should say plainly that it is the RGB hatch colour, so readers of this drawing code understand it at a glance.

Right now the CAD block reads CADoptions.HatchRGBConcrete into an int called Hatch_value_1. It then passes that one value three times to AddHatch_fromCDM, in the three colour-component slots, before the final 0.0. The name Hatch_value_1 is unclear: it reads as though a second and third value should exist, when the same value is really reused for all three. Renaming it HatchRGB ties it to the HatchRGBConcrete option it comes from and explains why it is repeated. I keep the local instead of inlining CADoptions.HatchRGBConcrete three times, because the variable keeps the call short.

This is a pure rename, so the behaviour does not change. The same value still goes into the same argument positions, and the following AddPolyline_fromCDM call stays as it is. The identical pattern appears in the crossFrame hatch in another generator file, and I rename it there too so the two stay consistent. Other generators that repeat this block probably deserve a search as well. A test only needs to confirm the hatch still gets the concrete pattern, scale and colour.